The test helper that spawns a held weapon cannot spawn the flamethrower. It only looks up native weapon prefabs and insists the spawned object is a CyviMexBase. New tests need to equip the fire axe, chainsaw and flamethrower, in the local player's hand and in a remote player's hand.

Today SpawnHeld takes the prefab only from NativeWeaponRegistry.PrefabFor and reads a CyviMexBase component. It hands that component to GameSession.Grab and asserts it is what the holder now holds. The flamethrower is a clone that comes from WeaponRegistry rather than the native registry. It is also no CyviMexBase, so the component lookup would give null and the grab would probably fail. I'll fall back to WeaponRegistry.PrefabFor when the native lookup returns null. I'll grab through the GrabbableObject base class, keep the same-reference held check on that, and return it cast with `as CyviMexBase`.

Callers keep their return type and get null for the clone. The new equip/pocket test ignores the return value, so that's fine. Changing the return type would ripple through every existing caller for no gain. The tests should pin down that all three weapons end up held for both the local and the remote player.